The scene builder wires up the settings panel's open and close buttons by hand. Each one repeats the same steps: make a node, give it a collider, attach an activation component, then set its target and state. The duplication is noisy, and it is easy to forget the state or the collider on the next show/hide button. These buttons should be declared in one line each, and the resulting scene should stay exactly the same.

Right now ButtonSettings is created under topBar with a BoxCollider and a UIButtonActivate whose target is PanelSettings. Its state is never set, so it keeps whatever default UIButtonActivate has, probably true. ButtonSettingsClose is built the same way under the panel itself, with state explicitly set to false. The file already has small helpers such as Node, Label, Button and Tween that build common pieces, so I'll add one more private static helper next to Button. It takes a name, a parent, a target and an explicit boolean, and builds a collider-backed UIButtonActivate.

I'm making state a required parameter rather than an optional one defaulting to true. That way every call site says whether it shows or hides, which is the mistake this cleanup is meant to prevent. It does mean the open button now sets state to true explicitly. That only preserves behaviour if UIButtonActivate's default is true, and I still need to check that. Order also matters. PanelSettings has to exist before the open button can point at it, so I create the panel first and then the button. The close button still hangs off the panel and targets it. A test should build the scene and assert that both buttons exist under their expected parents, each with a BoxCollider, targeting PanelSettings with state true and false respectively.